Dragging an object with the mouse does not keep it under the cursor. It jumps to a point at the camera plane, and the mouse's vertical movement is ignored. Dragging should move the object with the cursor on screen while it stays at its current depth from the camera.

In OnMouseDrag the object's screen point is already computed into vector, but it is never used. The first assignment projects the raw mouse position, whose z carries no depth. The second assignment overwrites it with a projection of (mouse x, 0, 0). A screen y of 0 throws away vertical mouse motion. A z of 0 puts the result at the camera's own position instead of at the object's distance. That is why the object snaps to the camera plane.

The fix is to use vector.z as the depth in the final projection and keep the mouse's x and y. The object then stays at its distance from the camera and follows the cursor. The redundant first assignment is still overwritten and can stay for now. The second assignment's comment and the one on vector need updating.

The existing test asserts the old camera-plane result, so it has to change. It should check three things after a drag to (300, 200): the object keeps its z of 5, and projecting it back to the screen gives x 300 and y 200, within a tolerance.